When decrypting a file through its encrypted key file, a failure in the inner file decryption goes unnoticed. The error is logged, but the caller still continues, deletes the key file and reports success. Callers need a reliable result that tells them whether the target file was actually decrypted. The key file should not be cleaned up as if everything worked.

Right now `DecryptFile(inputFile, outputFile, password, deleteCryptfile)` returns void. It catches every exception, logs "Error decrypting file: " with the message and swallows it. So the key-file path that calls it, just after working out the password, has no way to tell whether decryption worked. It goes straight on to delete the key file and eventually returns its own success. I'm making `DecryptFile` return a bool: true at the end of the try block, after the optional deletion of the crypt file, and false from the catch. I'm choosing this over rethrowing because the method's contract is plainly "log and carry on", and the outer method already reports through a bool. A failed warning-level delete of the input file still counts as success, since it sits in its own inner try.

In the caller I check the result. On false I log an error naming `decryptedFile` and return false before the key-file deletion step. Other callers of `DecryptFile` probably ignore the return value and still compile, but they are worth a look to see whether they should check it too. A test should force a failure, for example with a wrong password or corrupt input. It should assert that the outer method returns false and that the key file is still there. On success it should return true and the key file should be gone.